The preferred capabilities retriever in the ONVIF unit driver has fallen out of step with the current ONVIF service types and parameter enumerations. A service's capabilities in the GetServices response no longer expose their XML the way this code reads it. The PTZ "get compatible configurations" flag also still lives under an internal parameter enumeration that the rest of the drivers are moving away from. The retriever needs to build and behave as before against the current types. Its GetServices handling should also become reachable from the test project, so the parsing of each service's capabilities can be checked directly.

Today ProcessGetServices turns the Service array into a dictionary keyed by namespace. For each namespace it recognises, it pulls the capabilities XML out with Capabilities.OuterXml and hands it to OnvifCommonHelpers.RetrieveObject to deserialize into the typed capabilities object. The namespaces are Media, Media2, Device, DeviceIO and PTZ. Media2 gets a second attempt with the ver20 media namespace passed explicitly if the first parse returns null. The PTZ branch records PtzGetCompatibleConfigurationsSupported, but only when the flag is both specified and true, and it records it under InternalParameterType.

The Service type's Capabilities member is now a container rather than the element itself. The actual capabilities element sits on its Any member, so reading OuterXml on the container no longer gives what RetrieveObject expects. The parameter work elsewhere folds the internal enums into ParameterType: ParameterInternalType.VideoSourceToken and ParameterType.Internal_VideoInputToken both become ParameterType.VideoSourceToken in the media clients. So InternalParameterType.PtzGetCompatibleConfigurationsSupported has to become the ParameterType member of the same name.

The fix is to read Capabilities.Any.OuterXml at every RetrieveObject call site, all six of them including both Media2 attempts, and otherwise leave the parsing untouched. I could instead give the wrapper an OuterXml-like helper, or change RetrieveObject to accept the wrapper. But the wrapper is a generated service type, and RetrieveObject is shared by other callers that pass plain XML strings. Going through Any keeps the change local and makes the deserialized input exactly the element it was before. I also need to add a using for OnvifServicesLatest. Probably the Service type or ParameterType resolves through it now, and I'll confirm which once it builds.

Edge cases stay as they are. A duplicate namespace still makes ToDictionary throw, and the comment says the caller catches that and leaves XAddresses and media data unset. A service whose Capabilities or Any is null would now throw on the dereference; previously only a null Capabilities would. I need to check that this lands in the same catch in the caller rather than escaping. I also need to check what a device that omits capabilities from GetServices actually produces in the new types. Media2's two-step parse and the PTZ "specified and true" rule must keep working exactly as they do now.

To test this without a full connection, ProcessGetServices becomes internal instead of private. That only helps if the driver assembly grants InternalsVisibleTo to the test project, so that still needs a look. Any other callers of the retriever that construct Service objects, or that read InternalParameterType values for PTZ, will need the same migration. The same goes for whatever consumes the PTZ compatible-configurations flag downstream, which must now look it up under ParameterType.

Tests should feed hand-built Service arrays whose Capabilities.Any holds real capability elements. They should check several things. Media capabilities land in SupportedMediaServices under the ver10 media namespace. A Media2 element that fails the default parse is still picked up by the explicit ver20 retry. DeviceIO counts overwrite existing values. The PTZ flag appears under ParameterType only when GetCompatibleConfigurations is specified and true, and is absent when it is unspecified or false. A duplicate namespace should throw out of ProcessGetServices rather than yield partial results.